The static method that sends box data is named SynchroBatchData, yet it sends the TransmissionBoxData command. A separate call nearby sends the real SynchroBatchData command. The misleading name makes callers easy to mix up, so the method should carry a name that matches the box-data command it sends. The wire format must not change.

Today the public static method SynchroBatchData(string data, out string info) builds "TransmissionBoxData&" plus the raw payload and sends it. The earlier method in the same class sends "SynchroBatchData&1" while holding _locker. Someone reading a call to SynchroBatchData would expect the batch-sync command and get the box transfer instead. I am renaming the method to TransmissionBoxData so its name matches the command it sends. Its signature stays the same. Renaming it rather than keeping the old name as a wrapper avoids leaving the confusing name in place. Every caller of the old SynchroBatchData(data, out info) still needs a look and probably needs updating, because the build will break on those calls otherwise.

While I am in this class, I am pulling both command keywords out of inline literals into named constants. The useless $ on strings that have no placeholders goes away too. Keeping the keyword in one place makes it harder for a method name and its command to drift apart again. The main risk is a constant whose value is not exactly "SynchroBatchData" or "TransmissionBoxData". The box constant is easy to shorten by mistake, because its name is shorter than its value. A test should check that both methods produce byte-identical strings to before: "SynchroBatchData&1", and "TransmissionBoxData&" followed by the payload.